The cached-XML info attribute is referred to everywhere by the bare number 1004. This happens in the release/performer update code and in the Lasso lookup classes, when filtering, reading and writing InfoTable rows. Readers can't tell what the number means, and nothing ties these copies together. I want every use to refer to the named attribute type, so the meaning is clear and one definition governs them all.

Right now this code checks data.AttID == 1004 to decide whether a batched update carries cached XML. It also builds two InfoTable Select filters with ATT_ID 1004: one for the release document under sub ID 1, and one for the performer document under sub ID 2. The Lasso classes do the same thing in their row filters, Select filters, setInfoValue call and TableUpdateData entries. The value carries meaning only through comments, so if one copy drifts, lookups silently miss rows. MusicDatabaseTags.AttributeType.EX_INFO_TYPE already names this attribute. I'll use (int)EX_INFO_TYPE at each site rather than add a local constant, so there is a single source. The cast is needed because AttID is compared as an int and string.Format would otherwise print the enum name instead of the number. That would break DataTable filter expressions like "ATT_ID=EX_INFO_TYPE".

Before relying on this I still need to confirm that EX_INFO_TYPE really equals 1004. Otherwise existing rows stop matching. The sub IDs 1 and 2 and the key quoting stay as they are. The unescaped key in one Lasso filter is a separate matter. A test should check that the generated filter strings still read "ATT_ID=1004 and ATT_SUB_ID=1 and KEY='…'", and that release and performer lookups return the same rows as before. I'll also search for other literal 1004 uses in the files I'm not changing here.